Several test classes repeat the same five-line setup that creates a test database, points the data layer at it, builds the media server's tables and clears the cached configuration. The duplication should go, so that every test prepares its media-server database the same way and fixes happen once.

Today the PictureTests constructor calls TestDatabase.Create(), assigns DAL.DataBaseSupport.DbInfo from BL.DbInfo.GetDbInfo with MySql, runs BL.DbInfo.CreateDbTables, assigns DbInfo a second time, and calls BL.MainConfiguration.ClearCachedValues(). The Facebook tests and another test class repeat this sequence, and one test class wraps it in a private NewDatabase helper that also returns the connection string. I'm moving the sequence onto TestDatabase as CreateMediaServer, returning the connection string, because that is the class every copy already calls. A helper local to each test class would not remove the duplication across classes.

The body stays as it is: the DbInfo lookup still runs both before and after CreateDbTables, and the cache is still cleared. I don't know why DbInfo is assigned twice, so I keep both assignments. Callers that need the string, such as the ExternalInterface tests, use the return value. The others ignore it, so the PictureTests constructor becomes a single call. The Twitter tests call NewDatabase too, and they should switch over. Any test relying on the old setup should still pass unchanged.